Units driven by the new basic AI have no way to say anything. Bosses and other scripted units need to speak short localized lines during encounters. Each line should appear in a bubble above the unit on every client, optionally with the unit's name, and should stay up a few seconds after the text finishes. A new line should replace the one before it. The line should also go into the game's log unless that is turned off. Other logic needs to be able to ask whether the unit is still speaking.

UnitAI_NewBasic holds the AI-side behaviour of a unit: stuck handling, paths and so on. Right now it has nothing for speech, so a boss AI cannot show a line above its unit. The AI runs on the server, but the bubble is UI that every client must spawn locally. So I'll give the unit a [Server] entry point that forwards to a [ClientRpc]. The client side looks up the localized text, filling keywords through Loc.Convert when any are given. It then spawns a UI_SpeechBubble from UIManager.Pool at the unit's position. The bubble's height comes from TopdownActor's size, plus 0.5, with 1.5 as the fallback when there is no actor. The bubble follows the unit's transform.

I'm keeping the bubble reference on the AI, not spawning fire-and-forget bubbles. That lets a new line despawn the old one instead of stacking them, and it lets IsSpeaking report whether the last bubble is still alive. Pooled bubbles can be despawned by their own timer while the reference is still held. So IsSpeaking has to check IsSpawned as well as null, and DestroyCurrentSpeechBubble only calls Despawn when IsSpeaking is true. After that it always clears the field.

Every client writes the log line "Name : "content"" through GameLogWriter.Instance, if that exists. Whether that duplicates entries in host setups probably needs a look. The boss AIs that will call this still need to be wired up. A test should check a few things: a second line replaces the first, IsSpeaking turns false once the bubble despawns, and writeLog false leaves the log alone.